In the hero effect engine, the code that turns weapon trails on and off names its CTrailDelay lookup `t1`, right beside the loop variable `t`. The name says nothing and is easy to confuse with `t`. Give it a descriptive name so the logic reads clearly, with no change in behavior.

There are two loops, one that turns weapon trails on and one that turns them off. Each fetches the TrailRenderer components in a weapon object's children. For each renderer it looks up a CTrailDelay on the same GameObject. If there is one, it calls ActiveTrail or DeactiveTrail on it. If there is none, it sets `t.enabled` directly. In both loops the lookup is stored in `t1`, and `t` is the TrailRenderer. That pairing makes it easy to misread which object is being checked or toggled, especially in the else branch where `t` is used.

I'll rename the local to `trailDelay` in both places. It says what the value is, and it follows the existing comment about a CTrailDelay handling its own enabling. I'm keeping `t` as it is, because it's the foreach variable used throughout these loops, and renaming it would widen the edit. The variable is local, so nothing outside these blocks refers to it. The null check, the calls made and the branching all stay exactly the same. A test only needs to confirm that trails with and without a CTrailDelay still activate and deactivate as before.